Storing a bitmap into a cache entry more than once, then fetching it, can return a corrupt or wrong image or fail outright. The restored bitmap also stays tied to the entry's stream, so it can break when that entry is later reused. The cache should always hand back a clean, independent copy of the last stored image.

Today, when an item is assigned, `FPixelStore.objBmp.Save` writes BMP into the item's existing `objStream` without resetting it. If the stream already holds an earlier image, the new one goes in wherever the position was left, and a shorter image leaves stale bytes behind. Fetching rewinds and calls `new Bitmap( item.objStream )`. GDI+ keeps reading from that stream for the bitmap's whole life, so the cached bitmap depends on a stream that the next assign will overwrite. The other store's fetch and assign have the same two problems and need the same fix.

On assign, I truncate the stream with `SetLength( 0 )` and set `Position = 0` before saving. On fetch, I load into a temporary bitmap and draw it into a fresh `Format24bppRgb` bitmap of the same width and height, then dispose the temporary one. A drawn copy does not depend on the stream at all, and it has a fixed pixel format. I pass the width and height to `DrawImage` explicitly so the image's DPI cannot rescale it. One side effect is that any alpha channel is lost, which I still need to confirm is acceptable. Tests should store two images of different sizes into the same entry and check that fetch returns the second one exactly. They should also check that the fetched bitmap still works after the entry is reassigned.